In BattleManager's automatic enemy-type detection, a local variable is named with the `m_` prefix that the class uses for member fields. This makes it read like persistent state. Rename it to follow local naming conventions, with no change in behavior, so the battle-type logic is easier to read.

When `m_enemyType` is `ENEMY_TYPE.AUTO`, the code first sets it to `ZAKO`. It then looks up the encounter type from `m_encountID` through `GDSEncountConfig.GetEncountType` and stores the result in a local called `m_encountType`. If the server says it is a boss battle and the encounter list is not empty, a type of `BIG_BOSS`, `GRAND_BOSS` or `QUEST` gives `BOSS`; any other type gives `ZAKOBOSS`. The value is only ever local, but the `m_` prefix makes readers treat it as a field like its neighbours `m_enemyType` and `m_encountID`. Because the class is partial, it is probably worth checking whether a real field named `m_encountType` exists elsewhere and is being shadowed.

I rename the local to `encountType` and update its three uses in the boss condition. I keep the logic exactly as it is. This is a naming fix only, so no test is needed beyond confirming that the project compiles and the boss, zako-boss and zako classification stays the same.